The competition analysis screen has no test for its competitors dialog. It should be checked that the dialog opens with the competitor and criterion names already loaded into the analysis. Pressing OK with no competitor must warn with "Informe pelo menos um competidor e um indicador." and keep the dialog open. Cancelling must leave the analysis grids exactly as they were. This is the A7 scenario. Without a test, a regression in this dialog would only show up when users lose or corrupt their competitor data.

AnaliseConcorrencia takes a Marketing through set and gives it back through get. The existing round-trip test in this file only covers the arrays, such as strAnalisePrincCompConcorrentes and strAnalisePrincCompIndicadores. Nothing exercises the modal Competidores form that btCompetidores opens. I want to pin three behaviours. First, getArrayCompetidores and getArrayIndicadores show what the analysis has loaded, "Alfa|Beta" and "Preço|Prazo". Second, pressing OK with an empty competitor table shows the warning message and leaves DialogResult at None. Third, after Cancel, get still returns the indicator array from Analise() unchanged.

The modal window needs driving from inside the test. ClickAndHandle<Competidores> gives me the open dialog in a callback. To get the "no competitor" state I clear the NomeCompetidores table of the dialog's private planoMarketing DataSet through WinForms.Field. Removing rows through the UI is the other way, but that couples the test to grid editing details. ClickAndReadMessage can then press btOk and capture the message box text. That helper is a nested ClickAndHandle over a generic Form, filtered on the MessageBoxForm type name so it doesn't grab the Competidores form itself. For that, ClickAndHandle needs an optional predicate to select which open form it handles. I record d.DialogResult right after the message closes, to show OK did not dismiss the dialog. Then I click btCancel so the outer helper can finish. I initialise depoisDoOk to Abort so an untouched value can't pass by accident.

One edge: the message text is read from a private field of Mono's message box form. If that field is missing, the helper returns null and the text assertion fails clearly instead of hanging. Adding using System.Windows.Forms for DialogResult also lets me shorten the fully qualified Label in the existing budget test. The final assertion compares against a fresh Analise() rather than a literal. That ties "unchanged" to the fixture, and it shows that clearing the dialog's own table before Cancel leaks nothing back into the analysis.